Constraint schedulers refer to tables in several inconsistent ways: EntityNames constants, Entities members, and EntityName properties. The client security constraint uses EntityNames.Client. Every table reference should come from one authoritative source, the entity's own table name, so the scheduler attributes and changeset lookups stay in step.

In ClientSecurityConstraints, CheckForMultipleOfficesClientPrivileges is registered with SchedulesTestOf(EntityNames.Client). It then looks up the changed client rows with changes.Tables[EntityNames.Client]. Despite its name, clientAdded holds added, modified and deleted rows. The attribute and the lookup have to name the same table. If one changes and the other does not, the method can be scheduled but then find no table, and it silently skips the privilege check because that check only runs when the table is not null. Other constraint classes are moving to the entity's _TableName constant, so ClientEntity._TableName should replace EntityNames.Client in both places. A constant is required because the value is used as an attribute argument.

The two uses must change together. The null-changes early return and the null-table guard stay as they are. I should probably check that ClientEntity._TableName holds the same string as EntityNames.Client, and that the right namespace is imported. A test should confirm that a changeset containing client rows still reaches the privilege check under the new table name.